The exam-data manager interface makes a method, shaped like an event handler, tell the exam list that a quality-control score was submitted. The list and reload live on the interface too. Screens need to be notified of submissions, and they need the exam's average quality-control score and whether that average is shown.

Right now the interface carries ExamDatas, GetSelectedExamDatasAsync, and ExamDataManager_OnSubmitQCHandler. That last one is a Task-returning method with an (object sender, EventArgs e) signature. Whoever submits a score has to know about this manager and call it directly, so the notification runs backwards. I will turn it into a plain EventHandler event, OnSubmitQCHandler, so any view can subscribe. I will drop the exam list and the reload from this contract. The callers that read ExamDatas or called GetSelectedExamDatasAsync still need a look, because they will have to get the list some other way. The quality-control opinion and score members are also coming off the neighbouring manager interface in the same reshuffle.

For display I will add two members. One is averageScore, a double; its lowercase name is unusual, but views may bind to it as written. The other is IfShowAverageScore, a bool. Keeping these two separate lets an exam with no scores hide the average instead of showing a misleading zero. Implementations must raise the event after a submission and keep both values current. Tests should check three things: the event fires when a submission completes, IfShowAverageScore is false when there are no scores, and the average matches the submitted scores.